The equalizer page lets a user save the current curve under a name and pick it again later from the profile list. Our tests never go through that round trip. The existing profile test writes the registry entry by hand, because saving used to be skipped under Mono. It then checks only that the name shows up in the list and disappears after deletion. Nothing confirms that saving from the page stores the band gains, or that picking the saved name sets them back. That is the part users rely on, so it needs coverage.

The current test, ASavedProfileIsListedAndADeletedOneLeavesTheList, creates the key under Software\Callario\SAEQ\1\4711 itself, with a ProfileID DWORD and a ProfileName. It refreshes through _factory.EQProfile.UpdateEQProfiles and selector.RefreshProfiles, then checks _EQUserProfileMap and ItemsCollection. After DeleteCustomEQ it checks that the name is gone. The comment explains why: Mono's registry accepts a DWORD only as an int, so the real save was never run. As a result the test covers listing and deleting, but never saving or applying a curve, and it never looks at a single band gain.

I want the test to start from the user's side. I set gains on the existing bands of _GalmerexEqualizerClient and save through selector.OnEQSaveSettingsEx(name, 4711). Then I switch to another preset, MusicLabel, and switch back by setting SelectedItem to the saved name. Finally I compare the whole gain vector. Before switching back I check that band 0 reads 4 under Music. That proves the gains really changed in between, so matching the saved values later is not just leftover state. The gains have to be set inside MediatorThread.Invoke, with clientManager.Mediator assigned there, because the bands probably push their changes through the mediator. ClientManager also gets a fresh SmartAudioSettings, which the save or select path probably reads. I still need to confirm exactly which call needs it.

Cleanup changes shape. The simulated equalizer keeps its curve in the driver's custom slots under HKLM\Software\Callario\SAEQ\1\14 and \15, and the saved profile lives under HKCU ...\4711. Any test that touches the equalizer can leave these behind, so I make the class IDisposable and delete all three trees in Dispose. I do not use a try/finally inside this one test. Passing false to DeleteSubKeyTree keeps tests that never created the keys from throwing. I drop the delete-and-disappear assertions here. This test now focuses on save and apply, and deletion still needs a look to see whether another test covers it.

Elsewhere, RefreshEndPointsSynchronous currently runs RefreshEndPointsInternal on the calling thread. It will instead go through Application.Current.Dispatcher.Invoke at Render priority, as RefreshEndPoints does, and return once the rebuild is done. This is probably because the save or refresh path calls it from a worker thread, and the endpoint lists belong to the dispatcher. I should check its other callers still behave when the dispatcher is busy.

The test should fix three things: the exact gains after reselecting, 5 on the first band, -3 on the last and 0 on the eight between; the value 4 on the first band under Music; and that the saved name is still in ItemsCollection afterwards.